Several hardware value types compare their fields in Equals but still hash by reference, so objects that are equal get different hash codes. Dictionaries and HashSets then fail to match them. This type also fails in Equals when its data array is null. Equal objects should share a hash, and a null data array should be compared without failing.

This type's Equals compares address and then the data words. It first compares info.data.Length with this.data.Length and then compares element by element. If either array is null, reading Length fails. GetHashCode returns base.GetHashCode(), the reference hash, so two instances that Equals calls equal almost never hash alike. Other types in the namespace have the same hash mismatch, and I'm fixing them together. Their null handling of strings, such as Connector's description and model, needs the same kind of care.

For the null case, two null arrays count as equal, and one null array against one non-null array counts as unequal. That rule goes before the length check. The hash folds in address, Line (0 when null) and each data word, scaled by 31 so that word order counts. Line goes into the hash, but the Equals lines I'm looking at compare only address and data. I need to check that Equals also compares Line. If it doesn't, objects that Equals treats as equal could still hash differently. Tests should cover two equal instances giving the same hash, null arrays on either side, and arrays that differ in length.